Two crashes need fixing. Heat-map grid calculations for runs can be started from several threads at once, and the shared per-run registry of running calculations then gets corrupted or throws on a duplicate key. Separately, loading spectrum info with mqpar parameters throws whenever the mass analyzer could not be determined. Both cases should work without exceptions. When the analyzer is unknown, the spectrum should simply carry no fragment settings.

`gridValuesMulti` is a plain Dictionary keyed by run index. Before starting a new calculation, the heat-map method checks ContainsKey, aborts and removes any existing entry, and later calls Add with the new `gvalues`. If two callers hit this at the same time, the dictionary can be mutated concurrently. Both callers can also pass the check-and-remove step and then both call Add, which throws on the duplicate key. I'll wrap the check/abort/remove block in a lock on `gridValuesMulti`, and wrap the Add the same way. Locking on the dictionary itself is the simplest choice because it is the shared object. I'm deliberately keeping `gvalues.Start()` and `GetValues()` outside the lock, so a long calculation doesn't block other runs. Some race remains between the remove and the Add, since they sit in separate locks. The Add's existing try presumably handles that case, but it's worth checking what its catch does. Any other place that touches `gridValuesMulti` probably needs the same lock too, and I still need to look for those.

The second crash is documented in the existing comment: GetRawData can leave `spectrumInfo.MassAnalyzer` null, and then calling ToString on it throws. I'll guard the call with a null check and leave FragmentSpectrumSettings unset. That is better than inventing a default analyzer. Tests should cover two cases. One loads spectrum info with `pars` set while the analyzer is null, and should get no exception and no fragment settings. The other makes parallel heat-map requests for the same run index, and should get no exception.